Computing a file's checksum can fail while it reads the alignment setting or checks the current target. When that happens the file has already been opened and stays open, which can keep it locked. A failure at that point should leave no file open.

Right now the method returns 0 if the file does not exist, and otherwise opens a BinaryReader on it straight away. Only after that does it work out CRC_AlignedMem from a setting and from whether the current target is a CPSimulation.CPTarget. If either lookup throws, control leaves the method before anything closes the reader. The handle then lingers until the finalizer runs, and in the meantime it can block writing or deleting that file. Nothing in the CRC_AlignedMem block uses br, so I can open the reader after that block without changing what it computes.

I could instead wrap the method in a using or try/finally. That is the more general fix, but it restructures the whole body. Moving the open is enough for this window. The File.Exists check still comes first, and a failure of File.Open itself still surfaces as it does now. I still need to check whether every later path closes br. A test could make the setting or target lookup throw, then confirm the file can be opened for writing or deleted right away.